The data view column lists that the DBCache helpers return do not agree on the column type for plain text fields. The analytic group 1 code and caption columns are typed as Client. Other lookups use Text or CommonColumn for the same kind of value. Every plain text lookup column should carry the same string type, so that grids and filters treat code and name fields the same everywhere.

GetDataViewColumns for analytic group 1 builds an empty list and then adds up to two columns. It adds AnalyticGroup1Code when includeCode is set and AnalyticGroup1Caption when includeCaption is set. Each column gets the name prefix, the caption prefix plus Code or Name, the field name and the group. Both are typed DataColumnType.Client, even though they hold ordinary text. Sibling helpers elsewhere in DBCache type comparable text columns as Text or CommonColumn, so the type of a column depends on which helper made it. I'm standardising on DataColumnType.String across these helpers. That member is probably meant for exactly this case, and it removes the split between Client, Text and CommonColumn for text data. Keeping Client here would leave this helper the odd one out.

The only edit in this function is the type argument on those two constructor calls. The flags, the names, the captions and the group still work as before, and with neither flag set the list is still empty. The same swap has to happen in the FAType, partner and employee column builders. Partner's PartVATPayer keeps Logic, since it isn't text. A test should call GetDataViewColumns with each combination of flags and check the count, the order (code before caption) and that every column reports String. I still need to check whether any consumer branches on the Client value for these columns.